The torque-curve scaling code in the graphics drawing has misspelled and meaningless local names: `axisLegth`, `linbject` and `absValue`. Readers struggle to follow how the y offset and the y ratio are computed. This is already a delicate piece of screen-coordinate math. The names should say what each value is, and the drawing behaviour must not change at all.

The method works in two passes. First it takes the axis length in pixels (`yMin - yMax`) and divides it by the rounded `absMax` to get `yStep`. Then it sums `yStep` up to just past `absMin` to get a vertical offset, and `yMinTopFix` is `yMin` minus that offset. After that it sets the axis length again from `yMinTopFix`, takes `maxVal - minVal` as the spread of the DOL values, and divides to get `yRatio`. The problem is the names. `axisLegth` is a typo, `linbject` says nothing about being an offset, and `absValue` suggests an absolute value when it is really a range. So I'm renaming them to `axisLength`, `yOffset` and `valueRange`. I'm not touching the formulas, the rounding modes or the loop bounds.

This is a pure rename, so the existing comments still hold. That includes the worked example and the warning that a flat curve divides by zero. I'm leaving that divide-by-zero alone because fixing it is a separate change. Related files are getting the same kind of cleanup, such as `minY`/`maxY` becoming `maxCurrent`/`minCurrent`. A test should check that the computed `yMinTopFix` and `yRatio` come out the same as before for a sample curve.